The fit-method enum nested in DOE.Polyfit is named m_fittype. That name reads like a private member field, not a public type. Every caller in Elveno has to spell out DOE.Polyfit.m_fittype.LS when it calls fitfull or fituser, which is confusing and does not match the naming used for types elsewhere. The enum should get a conventional type name that callers can write in a natural way. Its members should stay LS and LM, and fitting behaviour must not change. Every call site should keep compiling and produce the same results.

At present Polyfit declares a public nested enum, m_fittype, with the members LS and LM. The same name is used as the parameter type of dofitting, both fituser overloads (one takes a MatVal, the other a string of terms) and fitfull. The dofitting switch branches on m_fittype.LS, which does the real least-squares work, and on m_fittype.LM, which currently just breaks. The "m_" prefix is the convention this class uses for fields such as m_nterms, m_hpwr, m_polymat and m_RHS, so anyone reading it as a type is misled. That mismatch is the whole problem. The behaviour is fine.

I'll rename the enum to FitType, a PascalCase name that says what it is. I'm keeping it nested in Polyfit, not moving it out or replacing it with a bool, for two reasons. Callers already qualify it through the class, and keeping LM as a member leaves room for a Levenberg–Marquardt path later without another signature change. The member names and their order stay the same, so their underlying values are unchanged too. That matters only if something casts or persists them, which I should still check.

In the DOE file I update the declaration, the dofitting signature and its two case labels, both fituser overloads and fitfull. In the Elveno file the three dispatch blocks each pick fitfull for a numeric order, fituser(rmat) for a matrix and fituser(string) for a term string. All nine of those calls now pass DOE.Polyfit.FitType.LS, and the surrounding scaling toggles and error raises stay as they are. Because this is a compile-time rename, any missed reference fails the build rather than misbehaving. I still need to grep the rest of the project for m_fittype in case other files use it.

No runtime behaviour changes, so the test to pin down is an equivalence check. Fit a known dataset through each of the three dispatch paths (integer order, explicit term matrix, term string) and confirm the coefficients written into m_polymat match the values from before the rename. A successful build of every project that references Polyfit covers the rest.